The config item names that the GUI reads are inconsistent and often unclear. Names like SearchResultsExportPadding do not say what they control or in what unit. The names should describe the setting and its unit, and every reader should use them the same way, so settings are easier to find and less likely to be misread.

The clip-building code here reads SearchResultsExportPadding from the config item manager each time the enumeration runs. It uses that value as seconds of padding on each side of a search result. Per the comment, with a padding of 5, a result from 10:00:05 to 10:00:20 becomes 10:00:00 to 10:00:25. The old name says nothing about seconds. It also ties the setting to search results when it is really an export time padding. The same rename is being made across the ConfigItemNames catalogue: the live timestamp refresh rate, the licensing timeout, search caps, and others. So this read has to switch to the renamed identifier, or the file stops compiling. Keeping the old name as an alias would be less churn, but it leaves two names for one setting, which is the problem being fixed.

What matters most is that the new name resolves to the same underlying key and default, still in seconds. If it doesn't, export padding changes silently. The value is still read per enumeration, so the timing of config changes stays the same. Every other caller of the old name and the config definitions probably need updating too. That still needs a look. A test should confirm that with the setting at 5, the example range above still comes out as 10:00:00 to 10:00:25. It should also confirm that clips stay in start-time order, one device per clip.